If the skills menu is shown again less than a second after it is hidden, the delayed hide returns the new content block to the pool and clears the menu's reference to it. The menu is left without content or errors. A quick hide followed by a show should keep the new content, and the old content should still go back to the pool.

Today OnMenuHide fades the content and starts Hide(1). After one second that coroutine returns whatever _menuSkillsContent points to at that moment and then nulls the field. A show inside that second has probably already put a fresh block in _menuSkillsContent, so the coroutine pools the wrong block and leaves the menu with nothing. The old block also stays out of the pool.

I'll pass the hidden block into the coroutine and always return that block. The field is cleared only if it still refers to the same block. RobotHand's HibernateContent has the same flaw and needs the same kind of fix. There it should skip the work entirely when _content has moved on, because Hibernate_DontCallMeManually may already have returned the content.

A test should cover show, hide, show again within 0.5s, then wait past the fade. It checks that no exceptions are logged and the current content is still alive. After a final hide, no SkillsIPhoneContent block should be left alive.